When the user enters a cable length to the first device for side A or B of the chosen loop, the model value is stored but the displayed value bound elsewhere is not updated. The displayed per-loop cable length should follow the entry right away, so what is shown matches what is used in the calculation.

In the text-changed handler, cases 1 and 2 write the parsed value into MainWindow.AllDevices.CableLenTo1stDeviceA or B, indexed by LoopChoosenOut. They also set the sending TextBox's text. The string arrays in MainWindow.ObjViewModelLoopCalc, displayCableLenTo1stDeviceA and B, are never touched. Anything bound to those arrays for the chosen loop goes stale, probably including the view shown when the user switches loops. I mean to write userVal.ToString() into the display array at the same index.

Changing an element of the array raises no notification on its own. So I then assign the array back through a property on the parent window, DisplayCableLenTo1stDeviceA or B. Its setter ignores null, stores the array and calls OnPropertyChanged, which makes multibindings re-evaluate. Adding that property to the parent window is part of this change. A test should check that, after typing a valid length, the display array for LoopChoosenOut holds the same text and a change notification fires.